The traffic limiter's behaviour when it is enabled without a departure airport has no test. In that case it should fall back to the managed airport nearest the user, here EDDF. A test should lock this in so it does not quietly break.

The existing test already exercises the traffic limiter with a departure set and checks which AI aircraft spawn with which ATC IDs and registrations. What isn't pinned down is the fallback path. When DepAptICAO is empty at the moment Enable runs, the limiter is supposed to pick the managed airport closest to the user's position. In this scenario that should resolve to EDDF. I want a regression check on that before anyone touches the limiter logic.

Rather than build a new test with its own setup, I'll extend the end of this one, since the simulator state, the user position and the managed airports are already in place. I disable the limiter first so that Enable re-runs its initialisation. Then I clear DepAptICAO to an empty string, which is probably the "unset" value the code checks for. I still need to confirm whether null is handled the same way. The assertion only checks that DepAptICAO becomes "EDDF". It does not check any traffic changes, which keeps the test from depending on spawn timing. No production code needs to change.